Several things in the tetrok habitats go wrong over time. Time away drops whole days, so a tetrok left for a day and an hour loses only one hour of hunger. In the bedroom, the hunger taken on entry is taken again by the first hourly tick. A second evolution in one visit fails once the flies are gone. The cyclopass ending keeps spawning its video every frame. Kryzelyf's cocoon does not hold when the scene is reopened minutes later. Soaping a tetrok again mid-wash does not restart the wash cleanly. Each case needs fixing and a test that pins it down.

Both decay paths, the one in SceneBedroom on entry and the one in scene at game start, read `Heat.Hours` (or `diff2.Hours`) from the gap since `lastHeatTime`. That is only the hours component, so 26 hours counts as 2 and a full day counts as nothing. The comments even give that as the intended reading. I want `TotalHours` cast to an int, so that days count. A character whose `lastHeatTime` is still `DateTime.MinValue` has never been fed, and `TotalHours` on that gap would be huge. It should count as zero hours away, not as floored to 0.01.

The double count in the bedroom comes from the entry code, which subtracts hours × 0.1 but leaves `lastHeatTime` where it was. The first `Update` then sees `now` past `lastHeatTime`, takes another 0.1 and calls `SetHeatTime`. I could suppress the first tick, but it is cleaner to move `lastHeatTime` forward by exactly the hours counted. The leftover minutes then carry into the next tick and each hour is taken once. While I am in that tick, I will also set health to the mean of hunger and mood. The entry code already keeps health that way, and the tick currently leaves it stale.

The other bedroom bugs are small. The evolution routine looks up the object tagged MOUCHES and deactivates it, so a second evolution finds nothing and throws. I will guard the lookup. In `Update`, the evolution-4 ending branch has an `else` that runs every frame after the first. I will make that `else` run only while "Actions" can still be found, so the UI is hidden once and the video is not stacked up.

In the tests, the first fix is the sick-cyclopass floor test. It uses 20 hours away, which the old `Hours` reading handled fine. Changing it to a day and an hour makes it fail under the old code and pass only if days are counted. The bedroom test currently expects 0.4 after three hours away. That value encodes the double count, so it becomes 0.5. I will add a second evolution in the same visit by setting the level to 760 and checking that the level-4 clone appears. The final entry uses hunger 0.8 and a `lastHeatTime` one day back, which should land on the 0.01 floor.

A new test enters the bedroom at evolution 4 while holding item 5100, with a stub `cyclopassFinit` prefab. After two frames it asserts exactly one `cyclopassFinit(Clone)` renderer and no "Actions". That covers both the single spawn and the hidden UI.

For Kryzelyf, the cocoon test already checks that the key gets written. I will then set "KryzelyfCocon" to five minutes ago and reload CHAMPCOCON. Level-3 should still be invisible, because the cocoon window should not collapse to a minute on a later run. The cocoon logic in scene needs a careful look alongside this. For narborok's wash, I will soap, wait 3 seconds, soap again and wait 3 more. The `lave` flag must still be set, since the wash restarted. After 2.5 seconds more it clears. The existing mood assertion then shows the reward was paid once, not twice. The start-up test in the other test class gets the same day-away case for kryzelyf, through the scene path.